The abstract base class for printer output and printer extensions in LORVETEC.Graphics.PrinterEngine currently has an unreadable, unclear name, IPrpelreNorics. Every caller that loads printer extensions, checks a menu item's Tag or starts printing has to spell it out, which makes the code hard to read and search. The type should be named IPrinterGraphics everywhere, because extension authors must derive from it by that name. Loading, menus and printing should behave exactly as they do now.

Today the template editor's template_LoadPrinterExtensions calls the base class's static LoadExtensions with the PrinterExtensions folder under the executable, passing mnuSeparatorA2 as the anchor. It shows that separator only when the returned array is non-null and has at least one element. template_OnItemPrinterMenuClick checks that the clicked MenuItem's Tag derives from the base type, casts it, and hands it to oTemplateCtrl.DoPrintDocument. Nothing is functionally wrong. The problem is only the class name IPrpelreNorics, which is unclear and does not describe a graphics abstraction for printers.

I'm renaming the type and its local variables rather than adding an alias or a wrapper subclass. An alias would leave two names in circulation. A subclass would break the IsDerivedOfType checks for extensions built against the old base. The rename has to be applied everywhere at once. That covers the class declaration and its static CreateGraphics, AvailableExtensions and LoadExtensions, plus DoPrintDocument's parameter and the CreateGraphics call in the paint path. It also covers the editor's menu loading, its click handler and the ActiveDocumentChanged enable/disable loops, and probably other files I still need to search.

The edge case that matters is existing extension DLLs. They derive from the old type by name, so they have to be rebuilt against IPrinterGraphics. Otherwise AvailableExtensions will find no derived types, the separator will stay hidden and no printer items will appear. A test should load a sample extension and confirm it shows in the menu with its Tag set. It should also confirm that clicking the item reaches DoPrintDocument, and that an empty or missing folder still hides the separator.